The traveling block auxiliary critical load path report loses data when an asset has more than one form. Only the sections of the last matching form appear, and the earlier forms' inspection results are silently dropped. The report needs to include the sections of every form for that asset, in order. Separately, when a RADIUS or DEFLECTION field is the last field in its section, building the report fails with an out-of-range index. Such a field should still show up in the report instead of breaking generation. Both problems make the report incomplete or impossible to produce for real inspection data.

Today the per-asset loop builds one CriticalLoadPathReportModelForm and, on each matching form, assigns the result of FillTravelingBlockAuxiliaryForm to CriticalLoadPathSection. Each pass therefore replaces what the previous one produced. Within a section, a field whose upper-cased name matches customFieldNameList is treated as the first of a pair. The code increments i and reads section.FormFields[i] as the checked-value partner. That read has no bounds check, so a matching field in the last position indexes past the array.

For the first problem I accumulate instead of assign. I start from the existing array, or an empty one when the property is still null on the first pass, concatenate the new sections, and materialise with ToArray. The power rotating hook adapters report has the same overwrite and needs the same fix, so the two reports keep behaving alike. I could collect everything into a List and assign once after the loop, but a single-line change keeps the shape of the code the same in both reports. The serial number logic after the loop stays as it is.

For the second problem I add the guard i + 1 < section.FormFields.Length to the pairing condition. A trailing RADIUS or DEFLECTION field with no partner then takes the normal path and becomes a plain row instead of throwing. I prefer this to skipping the field, because its value still matters to the reader. Tests should cover an asset with two or three forms, checking that every section appears in form order. Another test should use a section ending in a RADIUS field and check that it yields one ordinary row. A normal adjacent pair should still merge into one row.